The troop model pooling in CorpsDataManager has no test covering it. I want its lifecycle pinned down. Asking for a model with no pool gives nothing, so the caller loads it. A created pool hands out a model and takes it back. Tearing down the show models empties everything.

Only a test is changing here. CorpsDataManager exposes CreateObjPool, GetPoolObject, ReturnObjectToPool and DestroyCorpsShowModel, and it keeps its pools in m_poolNameMap. Nothing currently checks how these fit together. If the pool map is left populated after teardown, or a missing pool returns something other than null, callers that fall back to loading the model themselves would probably misbehave quietly. So the contract needs a test. I register the manager through AppFacade.Instance.AddManager, the way other tests in this class probably do, and I bracket the test with Player.Reset so no state leaks into other tests.

The test should pin down several things. GetPoolObject returns null for an unknown name before any pool exists. After CreateObjPool("footman", "footman", 1, 2) a model comes back non-null. Returning that model and fetching again yields the same instance, which shows reuse and not a fresh load. After DestroyCorpsShowModel the name resolves to null again and m_poolNameMap is empty. I assert directly on the map, so it must be reachable from the test assembly; that access still needs a check.